Session time and elapsed minutes are undercounted once they pass an hour. A 75-minute session adds only 15 minutes to the accumulated run time. The rate prompt's "minutes since first launch" check wraps every hour, so it can be allowed at 90 minutes but refused at 60. Resuming from pause also turns the countdown off when no saved setting exists, even though the first launch started it. All durations should count full elapsed minutes, and a countdown that is on at first launch should stay on across pause and resume.

Both OnApplicationPause(true) and OnApplicationQuit add (DateTime.Now - start).Minutes to RunTime. TDOA's minutes branch returns ts.Minutes. TimeSpan.Minutes is only the 0–59 component, not the total, so a 75-minute session adds 15. The rate gate, which compares TDOA(FirstStartTime, now, minutes) against TIME_INTERVAL (default 30), behaves oddly as a result: it allows the prompt at 90 minutes but not at 60. The fix is (int)TotalMinutes in all three places. Truncating with the cast keeps the integer semantics the fields already use.

The hours and seconds branches of TDOA have the same component-versus-total issue. I am leaving them for now because the rate check and run-time bookkeeping only use minutes. They probably deserve a look later.

On resume, if_timing falls back to false when the "if_timing" key is missing, which undoes the countdown the SDK starts with at first launch. I keep the current value instead. A stored preference still wins when present.

For tests, I pin down three things. The rate path should work with a first-start time 70 minutes back, which the old code read as 10 and refused against the 30-minute interval. The countdown test should assert if_timing is true at first launch. It should also set the private start field by reflection to 75 minutes ago, then check that pausing records RunTime 75 alongside timing 123.